Several persistent managers (scene control, ads, sound, save data) each carry their own copy of the same keep-one-across-scenes logic in Awake. These copies are meant to behave identically. They should do so from a single place, and the managers that set themselves up after the check must not run that setup in a duplicate that is about to be destroyed.

Right now SceneCotrol, MovieAdManager, DataObjectScript, SoundManagerScript and AdMobManager each repeat the same block in Awake. If the static reference already points at another live object, it destroys the gameObject and returns. Otherwise it stores itself and calls DontDestroyOnLoad. I want one generic static helper on SceneCotrol that takes the component and a ref to its static field. It returns false when it has destroyed the duplicate, so DataObjectScript and SoundManagerScript can still bail out early before loading saves or grabbing AudioSources. Pulling the shared logic into a SingletonMonoBehaviour base would not fit, because SceneCotrol, DataObjectScript and AdMobManager are plain MonoBehaviours, and some classes keep a separate `keep` field.

Destroy is deferred, so the early return still matters. Callers that do setup must check the result. The others can ignore it. A test should load a scene twice and confirm exactly one of each manager survives, with setup running once. AdMobManager's isBannerShown also goes, which needs a check that nothing reads it.